When a block's properties are copied, its concrete regression values come out wrong. In three copy routines the concrete slope is filled from the stone slope, so any block with distinct concrete and stone behaviour ends up with the stone slope paired with its own concrete intercept. In a fourth copy routine the concrete slope and concrete intercept are not copied at all. Copied or reset blocks should carry the same concrete slope and intercept as their source, so that concrete-based calculations on them match the original block.

The block-copying code in the Analysis namespace moves the regression coefficients field by field. StoneSlope and stoneintercept_m are copied correctly everywhere. ConcreteSlope is not. When copying from a source block, from GlobalVar.AllBlocksAvailable[b], and into voriginal, it is set to StoneSlope. concreteintercept_m sits right beside it and is copied from the correct field, so each of these paths produces a hybrid: the stone slope with the concrete intercept. The copy from vblocks, around the first location, sets neither concrete field. The target there keeps whatever values it already held, probably defaults.

This is a copy-paste slip, not a design choice, so the fix is direct. In each of the three bad assignments, read ConcreteSlope from ConcreteSlope. In the vblocks copy, add ConcreteSlope and concreteintercept_m next to the stone pair so it matches the others. I considered collapsing these near-identical blocks into one shared copy helper so this cannot recur. That is a larger refactor that touches every field, though, and the goal here is just correct values, so I keep the current explicit style.

Other code still needs a look: anything that builds or clones blocks in other ways may have the same omission, and so might saved block data created while this bug was live. A test should build a block whose ConcreteSlope differs from its StoneSlope, with a non-default concreteintercept_m. It should run it through each copy path, including the vblocks copy, the source copy, the lookup by index in AllBlocksAvailable, and the voriginal copy. It should then assert that both concrete fields match the source exactly.